ArrowController is hard to read and maintain because many local variables have generic names such as transform, transform2, transform3, transform4, gameObject and autoDestroy2. Several of these shadow the inherited MonoBehaviour members transform and gameObject, which makes it easy to confuse a looked-up child with the arrow itself, and the numbered suffixes say nothing about what each variable holds. I want these locals renamed after what they refer to, such as the "bomb", "arrow" or "dilie" child or the spawned cross-bomb effect. Runtime behaviour must stay exactly the same.

The class finds child transforms by name in many places. The first-arrow toggle looks up "arrow" and "arrow1", the ground-fall handler looks up "dilie", and the bomb update cases and onBombCallBack look up "bomb". The results go into locals called transform, transform2, transform3 and transform4. The target search keeps each AI object in a local called gameObject, and the cross-bomb case keeps its pooled effect in one too. These locals shadow the inherited transform and gameObject. The code still works only because every access to the real component is written as base.transform or base.gameObject. That discipline is fragile: inside those blocks, a plain transform means the child and not the arrow. The numbering is also uneven across switch cases. transform2 is the bomb in Change_BombCircle, the "arrow1" child in the toggle method, and the bomb again in a nested Change_BombCross block.

I will rename each local after the thing it holds. The "arrow" and "arrow1" lookups become arrow and arrow1, the "dilie" lookup becomes dilie, every "bomb" lookup becomes bomb, the loop variable in the tracking search becomes obj, and the pooled "Effect/crossbomb" object becomes crossBomb. autoDestroy2 becomes autoDestroy, which matches the name the cross-bomb branch already uses. A shared field for the bomb transform, or a helper that wraps Find("bomb"), would cut the repetition. But that changes when the lookup happens and adds state, and I only want a rename. Each Find call stays where it is.

C# scoping is the main risk. bomb is now declared several times inside the same switch: once inside `if (currentDistance == 0f)`, once inside the nested `if (!playDisable)` block, once in the travel branch, and again in the Change_BombCross case. Each declaration sits in its own braced block, and none encloses another, so the compiler should accept them. I still need to check that no enclosing scope in that method already declares bomb, autoDestroy or crossBomb. In the Change_BombCross block, autoDestroy and bomb are both declared in the same `!playDisable` block as crossBomb. They are distinct names, so that is fine. autoDestroy in Change_BombCircle lives in a separate nested block, so it does not clash with the one in Change_BombCross. The loop's obj must not conflict with any other local in that method.

No expression's meaning changes. Each renamed variable points at the same Find result or pooled object as before. The base.transform and base.gameObject qualifiers stay, so references to the arrow itself still resolve the same way. In onBombCallBack, the Animator lookup and the `speed += 0.5f` adjustment act on the same child. The tracking loop keeps its null checks, the distance comparison against num, the angle comparison against trackMaxAngle, and the break after the first match.

Nothing outside the file should need to change, because every renamed identifier is a method-local. No field, method signature or serialized name is touched, so Unity inspector data and prefabs are unaffected. The string arguments to Find and GetObjectByName, and the "bomb_cross" name assigned to the effect, stay identical. That matters because other code probably looks those objects up by name.

Since this is a pure rename, the main check is that the project compiles without new errors or duplicate-name conflicts. A play-mode smoke test should confirm that the default, sniper and track arrow types still show "arrow" and hide "arrow1". It should also confirm that both bomb types still orient, spin, hide the bomb child and spawn their effect at the end of travel, that tracking arrows still lock onto the first target in range and inside the angle, and that onBombCallBack still speeds up the bomb's Animator.